Three XML doc comments on methods in the `Common` namespace carry hedging meta-notes: "推断:" ("inferred") markers and a sentence explaining how a behaviour was guessed from names, settings and call sites. The comments belong to `MergeWholePrt`, `SetCCCVRange` and `SetBusIndexMap`. These notes read like working notes rather than documentation and make readers doubt the descriptions. The summaries should state each method's behaviour plainly, with the descriptive content unchanged.

The summaries on `MergeWholePrt`, `SetCCCVRange` and `SetBusIndexMap` describe real behaviour. For example, `SetCCCVRange` picks the smallest parallel range that can hold the current for CCCV steps that have no `Prt.CurrRange` set. But each summary is interleaved with hedges. `MergeWholePrt` has "推断:" before its note that 4S ordinary devices don't collect global protection. `SetBusIndexMap` has "推断:" before its note about `listMsgChl` being passed alongside the CAN index table. `SetCCCVRange` ends with a whole sentence about the description being inferred from the name, the "cccvRange" setting and a call-site comment. This provenance talk is noise for someone reading IntelliSense.

I'm keeping the factual content and the parenthetical context. For `MergeWholePrt` and `SetBusIndexMap` I only drop the "推断:" prefix. For `SetCCCVRange` I drop the trailing sentence and keep the behavioural description. An alternative would be to delete the parentheticals entirely, but they carry useful context about callers, so I'm stating them plainly instead. No signatures or logic change, so nothing else needs updating and there's no behaviour to test. I'll just confirm the XML doc comments stay well-formed so the project still builds without doc warnings.